The tests for line tangents and compartment lookup leave two edge cases unchecked. Nothing confirms that asking for tangents at parameter 3.0 on the line returns exactly one tangent pointing along X. Nothing confirms that looking up a compartment name at a point outside every compartment gives null. Both should be covered so regressions are caught.

The line test already checks tangents at parameter 2.4 and at the start value 1.0, and that IsKnuckle(1) is true while IsKnuckle(2) is false. It never queries 3.0, which is probably the far end of the segment or a joint. At such a point the code could return an empty array or two tangents. I want that query wrapped in Assert.Single so the test fails if the count is not exactly one, and I want the Nx of that one tangent checked as 1.0. Checking only the first element, as the start case does, would hide a duplicate.

In the arrangement test, GetCompartment at P(50, 2, 1) is asserted null, but the name lookup at the same point is not checked. That lookup could return an empty string, some default name, or throw. I am adding a null assertion for GetCompartmentName at that same point so the two lookups have to agree. Both additions only touch tests, and nothing else needs to change unless they fail.